The amended-return comparison screen (Compare600) misleads. Its 과세표준액 column shows the base of only one tax, not all of them. Its 신고세액합계 column is taken after 기납부세액, so the amended side looks almost nothing is owed and 증감 turns negative even when tax rises. Both sides should show the combined base of all taxes and the reported tax before what was already paid, so 증감 is the added tax.

Today the comparison grid is built from a column list that starts with CC15_1, while every other column is a _SUM. So the base column probably covers a single tax item, not the total over 세목, and it disagrees with the tax columns beside it. The grid column tvGrid1CC15 is also bound to CC15_1, so it must move to CC15_SUM along with the list. CC22_SUM is worse. On the original return nothing has been paid, so it equals the tax. On the amendment the earlier payment sits in CC19_SUM and has already been subtracted. In the test fixture that gives 4,600,000 before, 920,000 after and a -3,680,000 difference, which reads as a refund when the tax actually went up.

I add CC19_SUM back into CC22_SUM inside LineValue instead of changing the query. That keeps the stored figures intact and makes the rule apply the same way to every line and to the total row, which goes through the same loop when i == nLines. The paid amount still has its own column, so nothing is lost. I relabel the caption as 신고세액합계(1-2+가산세) so users know the figure is before payment. The test should pin rows 0–2 (bases 108,000,000 and 129,600,000, taxes 4,600,000 and 5,520,000, 증감 920,000) and the 합계 row's CC22_SUM of 920,000.